The template file in the display workspace imports several namespaces it no longer seems to use: common resources, menu, navigation, navigation events, display images and the informations-file enums. This clutters the file and ties templates to parts of the workspace they do not depend on, which gets in the way while the data-object and box view models are being reworked. Its import list should match what it actually uses, with no change in behaviour.

The template file pulls in Resources.Common, the Menu, Navigation and Navigation.Event namespaces, Resources.Display.Image and InformationsFile.Enum. As far as I can tell, nothing in its body refers to types from them. What it does use are the workspace Enum, Property and DataObject namespaces, the Label alias to the display label library, the display entities, the ScreenDefinitionFile enums and the NavigationStuffActionFile namespaces with their enums. I keep all of those. I could leave the stale imports alone or silence the analyzer, but that hides a dependency that is not real and makes it harder to see which layers templates touch. This matters now that new data-object view models, such as a null value and an error parameter, are landing in the DataObject namespace.

The risk is an import that is used only implicitly, through an extension method or an unqualified type name that happens to resolve through one of these namespaces. I need a full build to confirm that nothing breaks and that no name becomes ambiguous, especially around the Label alias. Another workspace file has similarly stale imports and gets the same cleanup. No new test is needed: the existing template save and load tests should pass unchanged, which pins down that behaviour stays the same.